The Boundary method that computes a document's overall extent across all layers and shapes is hard to read. Its locals have generic names like point, point2, list and list2, so a reader has to trace every call to learn that one point collects each shape's lower-left corner and the other its upper-right corner, and that the two lists hold layers and shapes. I want these names to say what they hold, so that the min/max bounding logic can be checked at a glance. This should be a pure readability cleanup with no change in behaviour.

Boundary in the Util namespace walks document.LayerList, and for each layer walks its ShapeList. For each shape it asks BoundaryLowerLeftCorner to fill a reusable point and, if that succeeds, lowers minX and minY. It does the same with BoundaryUpperRightCorner and a second point to raise maxX and maxY. The logic looks correct, but point, point2, list and list2 carry no meaning. You can only tell which point is which by reading which Boundary*Corner call it is passed to, and the initial values of float.MaxValue versus float.MinValue are one other clue.

I will rename them lowerLeftCorner, upperRightCorner, layers and shapes. These names match the method names and the ShapeList/LayerList properties they come from, so each comparison now reads as a plain statement, such as "lowerLeftCorner.X < minX". The code also invites collapsing the two corner objects into one scratch point, or dropping the locals in favour of foreach. I am leaving both alone. Sharing one object between the two calls would tie them to an evaluation order I would have to think about again. A foreach over IList would change the iteration style, and that is not what this cleanup is for. The index loops, the comparisons and the initial sentinel values all stay exactly as they are.

These are only local variables, so nothing outside the method can depend on the names, and no callers or other files need to change. The one thing to check is that no new name clashes with another local or parameter in the part of the method further down, where shapeBoundary is presumably filled from minX/minY/maxX/maxY. It is probably fine, but it needs a quick look. Edge cases are unchanged: an empty document, or shapes whose corner calls all return false, still leave the sentinels in place, and whatever the rest of the method does with that still holds.

No behaviour changes, so a test should pin down that behaviour rather than the renames. It should cover a document with several layers and shapes whose corners differ in each axis, checking that the resulting rectangle matches the expected min/max. It should also cover a document where no shape reports a boundary, checking that the return value is the same before and after the rename.